When a message is sent with explicit text, such as resending a failed message or sending a bot command, while the composer is editing a message or quoting one, that text is sent as an edit of the targeted message or as a reply. It also cancels the user's pending edit or quote. Only the composer's own draft should become an edit or a reply. Explicit sends should go out as plain messages and leave the edit and quote state alone.

The send method takes an optional text argument. When it is null, it reads DraftText, which is the composer's case. When it is not null, some other path such as a resend or a bot command is sending. Even so, the method always checks `_editing`. If an edit is in progress, any explicit text that differs from the target's text gets turned into an "edit" change on that target, and CancelEdit runs. Likewise, `_quoted` is always taken and CancelQuote always runs, so a resend picks up the user's quote and throws it away. I fix this by working out a local `editing` that is `_editing` only when text is null. I use it both for the edit branch and for the slow-mode exemption. That way an explicit send during an edit no longer skips slow mode just because an edit happens to be open. The quote is handled the same way: it is taken and cleared only when text is null.

An explicit send now leaves `_editing` and `_quoted` in place for the composer. Tests should check three things. First, a resend during an active edit sends a plain text and keeps the edit pending. Second, a bot command while quoting carries no quote and keeps the quote. Third, slow mode applies to explicit sends for non-admin group members.